The HUD setup code in AssassinMainLoopBackUp has awkward copy-edit-assign blocks. Each one copies a struct property such as pixelInset, pixelOffset or localPosition, changes one field, and writes it back. Each block wraps the field write and the write-back in parenthesised assignment expressions whose results go into throwaway locals. It also stages the literal values in separate int or float locals. Nothing ever reads these variables. They make the XP gauge, gun clip, bullets and quest scroll layout hard to read and hard to adjust. Please simplify these blocks so every position and size stays exactly as it is now.

Right now every position or size tweak in these blocks goes through a copy of a struct property. Examples are XPGaugeImage.pixelInset, GunClip128Image.pixelInset, GunClipNo128Text.pixelOffset, GunBulletsImage.pixelInset and ScrollQuestTransform.localPosition. The code edits one field of the copy and assigns the copy back. That pattern is needed, and the file comment says why: setting a field on the property directly would not compile. The noise comes from the form. The field write sits inside a parenthesised expression stored into a local like num, num3 or num5. The property write-back is likewise captured into rect1, rect3, vector or vector2. Literal values are first put into locals like num2 = 0, num4 = 20, num6 = -16, num8 = 442, num10 = -25 and num12 = -0.345f. None of those locals is read again in these blocks.

So the goal is cosmetic but real. I keep the copy, the single field assignment and the write-back, and drop the captured results and the staging locals. Assignment expressions have no side effects beyond the assignment, so discarding their value changes nothing. Inlining the literals is also exact. The int values go into float fields either way, through the same implicit conversion, and -0.345f stays a float literal. I keep each existing copy variable, such as rect2, rect4, rect6, rect8 and localPosition, rather than renaming them. That keeps the edit small and easy to check.

One alternative is a helper that sets a single field of a Rect or Vector property. With only a handful of sites and different property types, that adds more than it removes. It would also hide the copy-and-write-back pattern that the comment documents. Plain statements read best.

There is one edge case in the iPhone / 480-wide branch, where GunBulletsImage.pixelInset is copied twice. The first copy sets x = 442 and is written back. The second copy is then read fresh, sets y = -25 and is written back. I keep that order so the second read picks up the updated x. Merging them into one copy would give the same result, but I leave the structure alone. In the non-iPad branch, the joystick disabling between the two writes also stays where it is. I should check that none of the removed names (num, num2 through num13, rect1, rect3, rect5, rect7, rect9, vector, vector2) is used later in the same methods. Since no other file changes, nothing outside this class should depend on them.

Nothing here should change behaviour, so a check should pin down the resulting layout values. After startup the XP gauge inset width should equal the computed width. On the non-iPad path GunClip128Image inset y should be 0, GunClipNo128Text offset y should be 20, and GunBulletsImage inset y should be -16. On the iPhone or 480-width path GunBulletsImage inset should be x = 442 and y = -25. ScrollQuestTransform's local y should be -0.345, with x and z unchanged.